The Rent class doesn't compile cleanly because two places build a ListViewItem straight from the result of Conv. That call's return type doesn't match a String parameter under the project's type checking. The build needs to succeed again, and the rental list and optionals list must show the same text as before.

In the rental listing, each row's first column comes from a ListViewItem built with the text Conv(w_MainKeyField1, VariantType.String) and image index 0. The optionals listing builds its item the same way from Conv(w_Optional, VariantType.String). Conv probably returns Object. With strict typing, that value can't be passed to the ListViewItem(String, Integer) constructor, and overload resolution is ambiguous or rejected. The inputs are already String locals, so I'll wrap each call in CStr and leave everything else alone. I could drop Conv entirely, but keeping it preserves its handling of Nothing or DBNull, so the displayed text stays the same.

I still need to check whether other Conv call sites in this file feed typed parameters. The other files in this change are adjusting enum names and types too, so the build likely breaks in several places at once. A test should show that both list views fill with the same first-column text as before, including a description that is empty.